The AI debug logging is hard to filter because its log categories are used inconsistently. The "AttackObjective MoveAndGetStronger" condition tags its header line and its detail lines with a generic condition category and a loose "more details" category. Other AI nodes use IA-specific categories for the same kinds of message. As a result, turning on condition titles or per-node detail for the AI does not reliably show this node's output. Every log line in this condition should fall into the same title and detail categories used elsewhere in the AI, so that a single filter gives a coherent trace. The message text should stay as it is.

Right now `ComputeConditionValueInternal` in this condition logs its opening line, "Condition - AttackObjective MoveAndGetStronger", under `DebugLogType.Condition`. Everything after that goes under `DebugLogType.MoreDetails`: the stack it works with, each hex it can reach, the neighbor hexes it falls back to, the original distance, and the final `m_conditionValue` in both the success branch and the two "could not find any hex to move on!" branches. Other conditions, such as AttackTakeDefendObjective, already tag their header with `IaTitleCondition`. That means this node's header and details land in different buckets from its peers.

The cause is that the category set has grown without a plan. Across the AI nodes I see `IaCalc`, `IaVerbose`, `MoreDetails`, `IaTitle`, `IaGeneration` and the plain `Condition`, and they overlap in meaning. I am settling on a small, role-based vocabulary: `IaTitleCondition` and `IaTitleGeneration` for node headers, `IaDescription` for the short context lines that follow a header, and `IaDetail` for everything finer-grained. In this file that means the header becomes `IaTitleCondition` and every other line becomes `IaDetail`. None of these lines is a one-line context summary like the stack and objective lines in AttackTakeDefendObjective, so `IaDescription` does not fit anywhere here.

I considered keeping the old enum members as aliases, or remapping them in the logger. That would leave two names for the same meaning and keep the confusion alive for the next person adding a log line. Editing the call sites directly is mechanical, keeps the meaning explicit at each line, and lets the compiler catch leftovers. For that to work, the same switch has to happen in the sibling nodes: the attack action, the objective-move generation, the swap action, and the take/defend condition. Any other file still using `MoreDetails`, `Condition`, `IaCalc` or `IaVerbose` also needs a look. Whether the old enum values get deleted afterwards depends on what still references them, and that needs checking across the project.

I am leaving the message strings, their concatenation and their order untouched. In particular the condition-value computation and the branch structure do not move, so the AI's behavior cannot change. Only the category passed to `LogIa` differs. The multi-line log calls keep their argument layout, so the `targetHexagon` null check inside the success-branch message stays exactly as it is.

To verify, a build is the main check once any old enum values are removed. Beyond that, I would run a turn with the log filter set to condition titles plus detail. That run should show that this condition's header and all of its lines appear together, and that none of them appear under the title-only filter except the header.